Auto-dialer jobs are queued with the extension name converted to a short integer as their type. This breaks in two ways. Extensions whose names aren't numbers throw during queueing. The stored type also doesn't match what the task uses to fetch its jobs. Jobs should be queued under the task's own type code so the task picks them up for any extension name.

Right now the auto-dialer loop refreshes the dialplan config if needed. It then calls SIPPBXDBUtil.AddAutoDialerJob with the extension's UserName, the phone number, and Convert.ToInt16(exten.UserName) as the job type. That conversion is the problem. A name like "sales1" throws instead of queueing anything. Even a numeric name gives a type value that has nothing to do with the task, and the task fetches its jobs by its type code, so those jobs probably never get picked up.

The fix is to pass task.type_code instead. That removes the parse entirely and ties the job to the field the task actually queries. I could wrap the parse in a TryParse, but that only hides the mismatch. I still need to check that type_code is filled for every task and that its type matches what AddAutoDialerJob takes. A test should queue a job for a non-numeric extension and confirm the task's fetch by type code returns it.